In VSDataGrid, clicking a column header while a cell is being edited sorts the list with the edit still open. The typed value can then land on the wrong row once rows move. Sorting should first commit the pending edit to the row it was typed on, as .NET's DataGrid does.

Right now the header-click path works out the direction, which is descending only when the column is already the list's SortProperty and the current direction is Ascending. It then calls l_List.ApplySort right away. If a text box column is still editing, the value is still in the editor and the row is still in edit. The sort moves rows under the current cell, so the later commit can go to whichever row now sits at that position. The fix is to end the edit before ApplySort. I call EndEdit on the column style at CurrentCell.ColumnNumber and the row at CurrentCell.RowNumber without aborting, then ListManager.EndCurrentEdit so the DataRow itself is committed. Only after that do I sort. I want both calls: ending only the grid edit could leave the row's proposed version pending.

The test I have in mind edits the "Postes" cell of the first row, types "7", clicks the header, then clicks another row. It checks the Current version of every row in the DataTable, so "Comptabilité" gets the 7 and the other rows keep their values. One thing still needs a look: whether EndEdit is harmless when no edit is active, which it probably is, since the header click doesn't check for an active edit first.